Saving and exiting lose or mishandle work. Exiting from the menu, the tray or a Windows shutdown closes the program without waiting for the unsaved-changes question, so Cancel does not keep it open and Yes may not save in time. An unreadable session file leaves the app with no session. Cancelling New still replaces the current session. Saves drop grid size and open state, and store a height that grows with each round trip. Duplicate misses tiles added since loading, and loaded folder tiles have menus that do not work. Each of these should behave correctly.

Today the exit branch of the closing handler clears `_requestExit`, then awaits `_fileSessionManager.CloseSession()` and ignores the answer. An async handler returns to WinForms at its first await, so the form closes before the Save/No/Cancel prompt is settled. Cancel cannot keep the program open, and a Yes save races the shutdown. The exit menu items, the tray item and the end-session message (0x11 through `WndProc`) all take this path. I will make the handler cancel the close whenever `SessionState` is not `Close`, await `CloseSession`, and call `Close()` again only if it returns true. I store the result in `_requestExit`, so a Cancel leaves the flag false and a later window close goes back to hiding. On the second pass the state should be `Close`, though I still need to check that the manager sets it after Yes or No. The exit path also sets `notifyIcon1.Visible = false` so no tray icon is left behind.

Loading writes straight into `CurrentSession`. An unknown extension or a failed deserialise sets it to null, so a bad file wipes whatever was open. I will read into a local, show "Unable to read session" and return false without touching `CurrentSession`, and assign it only on success. At startup, a failed `OpenSession` then falls into the same branch as a missing file: a fresh `AppOptions` and `InvalidateOptions()`. A missing file still gets no message, but an unreadable one still shows its read-failure box before the defaults load.

The new-session handler's comment says it returns true even on cancel, so the manager treats a cancelled dialog as a new session and changes the title. I will return whether the dialog was accepted. `AutoResize()` still runs either way, which does no harm.

Saving rebuilds each group inline from the container's Tag and its panels, and that logic is the only one that refreshes Items. Duplicate reads the Tag directly, so it copies the Items list from the last load or save and misses any tile added since. I will pull the gathering into a single `GetTileGroup(container)` helper and use it from both Save and Duplicate. It also writes `IsExpanded` from `container.IsOpen` and `GridSize` from `container.GridSize`, which are never refreshed now, so row commands are lost on save. The helper mutates the Tag in place, as the old save loop did. That means Duplicate's forced `IsExpanded = true` still changes the source model, as it always has.

`CurrentSession.Height = Height` stores the outer height. I need to check how load applies it, but probably it sets the client area, so each save and reload cycle grows the window. Saving `ClientSize.Height` matches the position and height that are restored. For loading groups, tile panels are created inside the `Task.Run` thread. I will build each panel inside `UIControl.Invoke` on the container so a folder tile's menu belongs to the UI thread.

Tests should pin down several things. An exit from each menu item and from the 0x11 message must prompt. Cancel must keep the program running with its groups, and Yes must save, show "Session saved!" and end with the file updated. Cancelling New must keep the title. Saving after row changes must record each group's grid size. Duplicating after adding a tile must copy that tile at its coordinate. A shared `Save` helper in the test app can replace the repeated click-save-read sequences.